After the vertex run is reversed, the curve's end handling still uses the old order. The cached first two and last two vertices are not refreshed, so the end points are computed from the wrong ends until Load, Create or ModifyVertex runs again. Reversing the run should leave the end-point data consistent with the new vertex order right away.

InverseRunVertex ends by assigning the reversed arrays to m_runVertexIndex and m_runVertexMesh. It does not touch m_fourIndex or m_fourMesh, the cached copies of the first two and last two entries. The code that fills m_point5 only runs when the vertex count is greater than 4. It reads its first entries from m_fourMesh[i].PositionDeformed[m_fourIndex[i]], so after a reversal it still gets the old ends. The comment in that branch even says the caches go stale after InverseRunVertex. The fix is to refill the four slots at the end of InverseRunVertex from indices 0, 1, Length-2 and Length-1 of the new arrays, then update the comment. I could instead make the m_point5 code read the run arrays directly. I'd rather keep the cache and keep one invariant: every method that changes the run also refreshes the four slots. That is probably what Load, Create and ModifyVertex already do, and their fill pattern still needs a look so this matches.

On edge cases, the refill assumes the arrays have at least two entries. If a shorter run can ever reach InverseRunVertex, I need to check that. A test should reverse a run of more than four vertices and check two things: the m_point5 end entries now match the new first and last vertices, and reversing twice gives the original results back.